The generated controller `BuyerDossierWorkAreaControllerGenerated` is split across several partial files. More than one of those files declares its own override of `AreaName` and `ControllerName`, and one also declares `ReleaseName`. Together they define the same members more than once, so the class does not build cleanly.

The files also carry a long tail of `using` directives that nothing references.

Wanted: the partial class compiles with a single definition of each identity property. The auto-refresh polling for request cloning must keep targeting the same "Tendering" area and "BuyerDossierWorkArea" controller. The generated files should keep only the imports they actually use.

Right now this file overrides `AreaName` to return "Tendering" and `ControllerName` to return "BuyerDossierWorkArea". The doc comments say both feed the route the auto-refresh instruction uses to poll `CheckRequestCloneState`, and that the controller name must match the route the controller is reached by.

Sibling partial files of the same class declare the same overrides again. One uses an `AREA_NAME` const plus single-line block-bodied getters. Another has full-bodied getters plus a `ReleaseName` override returning "BLTemplate". C# merges partials into one type, so every duplicate is a duplicate member definition, and the compiler rejects the type.

The cause is that each generator template emits the identity properties as if it owned the whole class. Once several templates target the same partial class, those copies collide. I considered keeping the overrides here, since this file's copy has the most useful comments about the polling route. The trouble is that three shown files and possibly further ones all carry copies. Picking one to survive per build would be fragile. I'd rather strip the copies from these generated partials and make sure exactly one place supplies `AreaName`, `ControllerName` and `ReleaseName`. That place could be a single hand-written partial or whatever the `BuyerDossierDocumentControllerBase` hierarchy expects. Where that one definition lives still needs a look across the remaining files before I call this done.

The values themselves must not drift. The surviving definitions must still yield "Tendering", "BuyerDossierWorkArea" and "BLTemplate". Otherwise the clone-state polling request would be built against a different route and silently stop refreshing.

I also want to check whether the base class declares these members abstract. If it does and no partial overrides them after the cleanup, the build fails for a different reason. The `AREA_NAME` consts are also going away, so I need to confirm nothing else in the class still reads them.

While touching these files, I'm trimming imports that nothing references. In this file that covers many `Fenlalio.CommonLibrary.Expressions.*` namespaces, several `AlneDex.Marketplace.*` model namespaces, and others. The sibling files get similar trimming, including some type aliases such as `BaseRequestMetaModel` and `DestinationWrapper`.

In the hand-written controller, both `AlneDex.BLTemplate.Services.Contracts.Tendering` and `AlneDex.Services.Marketplace.Contracts.Tendering` are imported. I'm adding an explicit alias so `TenderingServiceClient` resolves to the Marketplace one, probably to settle an ambiguity between those two namespaces. Removing usings is risky when an extension method or a same-named type is picked up implicitly, so I need the compiler to confirm each removal rather than trust a visual scan.

For tests, the main pin is structural: the project builds, and `BuyerDossierWorkAreaControllerGenerated` exposes exactly one `AreaName`, `ControllerName` and `ReleaseName`. A focused test should instantiate a concrete subclass and assert those three return "Tendering", "BuyerDossierWorkArea" and "BLTemplate". It should also check that the auto-refresh element for a request row still carries a polling target built from "Tendering" and "BuyerDossierWorkArea" toward `CheckRequestCloneState`. That way a later template change that drops or alters the identity properties is caught rather than discovered as a dead refresh in the UI.